Several settings and audio behaviours are unreliable. If a string setting is saved without ever being given a value, it should come back as empty after a reload, and the settings saved after it must still load. In audio, shrinking the number of sound categories should leave the remaining ones usable at full volume. Playing a sound that is already playing should not start a second copy. A sound faded out should end up stopped without losing its set volume, and a later faded-in play should reach that volume again. These need regression tests.

The settings round-trip test saves an int, a string and a bool, clears everything, re-initialises from the shell and reads them back. It never covers a string setting whose value is null. I suspect the writer or reader handles null badly, either by throwing or by throwing off the layout so that later entries are lost. So I set "nickname" to null before the other values. Then I check that it reads back as "" and that "cash", "name" and "sound" still come through. Putting the null first is what proves the entries after it survive. The fix in the persistence code itself still needs a look.

Audio has no coverage in this test class, and setting it up takes some care. AudioManager's Initialize is a static method I cannot call from here. I reach it with an UnsafeAccessor declared as a static extern taking the manager type and an IServiceProvider, passing null for the instance. A TestHost supplies the services. An earlier game in the same test process can leave SoundEffect's private _systemState marked as started, as GameDriver does. So I reset that field to its zero value by reflection before creating the host. I prefer this over a shared fixture because the test then does not depend on run order.

The scenarios follow the reported symptoms. First I call SetNumberOfCategories(3) and then SetNumberOfCategories(1), and check that category 0 still reports a volume of 1. This catches a shrink that drops or resets the wrong entries. Next I create "Sound/button" in category 0, set its volume to 0.8 and call Play twice. NumSoundsPlaying must be 1, so a second play of a playing sound must not start a new instance. Then I call Stop(100) and advance the manager by 150 ms, past the fade. The sound must report IsStopped, and GetVolume must still return 0.8, not the faded level. That is the edge where a fade probably writes its working volume over the stored one. Last I call Play(false, 100) and advance another 150 ms. The volume must settle at 0.8, not stay partway or at zero.

To drive time forward I need a GameTime with a known elapsed span. A small Elapsed helper builds a Noodles.Game.GameTime and updates it from an XNA GameTime with zero total time and the given milliseconds as elapsed time. Each Update step runs longer than the 100 ms fade, so the assertions check where a fade ends up, not the in-between levels. That keeps the test stable against how the ramp is shaped. The test needs the "Sound/button" content, System.Reflection and System.Runtime.CompilerServices imports, and the Noodles.Audio namespace.